Item tax entries read from Peachtree get item numbers that don't reflect their actual position. Skipped blank tax types and the item count taken from the list can make numbering drift or repeat, and the progress total seems to assume the wrong number of entries per account record. Item numbers should run sequentially per read, and the progress estimate should match.

Right now each tax info's nItemNumber comes from itemtax.itemTaxList.Count() + 1. That ties the number to how many entries have been added to the list so far, not to how many slots have actually been read. Whenever the code skips an empty itemTaxType and does not add it, the next real entry reuses the same number. So numbering depends on the order of list insertion, which is fragile. I'd rather keep a plain counter, itemNumber, declared just before the read loop and pre-incremented for every slot read. That makes numbering deterministic and independent of whether entries are kept. One consequence is that skipped blanks still use up a number, so numbers can have gaps but never duplicates. I think that is the better trade. I should check whether anything downstream expects contiguous numbers.

Separately, the progress total multiplies the General_AR count by 28. That multiplier probably should match the number of entries the reading actually produces, and I believe it's 27, so I'm lowering it. I'll need to check that the loop bound over i agrees with that. A test should confirm that numbers increase strictly with no duplicates when some SalesTypeName fields are empty.